The info-panel test opens the settings, visits the shop, buys an item, then tries to open a partner's bug report from the partner page. It never returns to the partner page first. The test should follow the real menu route so that it checks what it claims to check.

Today the script clicks DLMainPanel/Setting, then Setting/Shop and shopItem_2/Btn, waits 300 frames and takes a screen. After that it clicks partner1/Btn, Panel/Partner/BugBtn and DLInformationPanel/Back. By then the Shop tab is the active view, so partner1/Btn is probably hidden or not the button a player would reach. The click either misses or lands only by chance. That means the third screen's check that "page DLInformationPanel" is gone may pass without the panel ever having opened and closed through the partner route.

The smallest fix is to add a click on Setting/Partner before partner1/Btn. That is the way a player switches tabs. I prefer it to reordering the script, because the timer comparison between the first two screens, across the shop visit, has to stay as it is. The assertions stay as they are: screen zero shows the info page, the timers on screens zero and one match, and screen two no longer shows the info page. It is worth checking that the Setting/Partner path resolves. If it does not, the runner should fail the click rather than silently skip it.